Tests that switch off trial mode each have to restore it in their own try/finally, or the next game silently starts out of trial mode. Tests also repeat long reflection lookups for whether the error prompt is showing and what the scope's last shot was. The test session should handle both.

Guide.IsTrialMode is static, so a value a test sets outlives that test's game. Today each test that sets it to false wraps its body in try/finally and sets it back to true. That is noise, and the next test inherits the wrong mode if someone forgets. The Session's own finally block already tears each game down: it ends the answers, sets Exited, releases toGame and waits up to 60 seconds for the end. Resetting the flag there, before Exited is set and the game is released, makes every game start in trial mode without each test having to remember. I need the GamerServices using for that. Then I can strip the try/finally from the menu and round tests. A test should still pin down that a game started after one that cleared the flag begins in trial mode.

The second part is readability. Several tests spell out Session.Of<bool>(s.Get<object>("Error"), "Show") to wait for the prompt to close. Others spell out Session.Of<object>(s.Get<object>("Scope"), "Shot").ToString() to check whether a shot hit the Killer, an Innocent or a Miss. I add Asking and Shot properties next to State, Idle and InMenu, and switch the profile, menu and round tests to use them. Their behaviour stays the same.